Path handling in the workbench is inconsistent. The folder-group run, input enumeration, output placement, output-directory checks and scan preview all route their file-system calls through helpers whose names tie them to the scan feature. Those helpers are not scan-specific: they convert between display paths and paths suitable for I/O for every operation. The scan-oriented naming misleads readers and invites divergent copies. The goal is to have all these call sites use a single set of general path helpers, with no change in behaviour.

Today the group runner checks for missing selected inputs, creates each per-group temporary directory under `temporaryDirectory`, and verifies every group path before merging. All of this goes through `ScanIoPath`. Input enumeration does the same, and so does the output writer with its `File.Exists`, `FileStream`, `File.Replace` and `File.Move` calls. `RequireOutputDirectory`, `RejectOutputLink` and the scan-preview session do too, and normalization uses `ScanPlainPath`. The helpers clearly serve as the general conversion layer for I/O and display paths, yet their names suggest they belong only to scan enhancement. That is the whole problem: naming, not behaviour.

I plan to switch every caller to general `IoPath` and `PlainPath` helpers rather than add a third alias or leave the scan names in place beside new ones. Two names for one conversion invite drift, where one copy gains long-path or prefix handling and the other does not. In this file the change is mechanical. I touch the missing-input filter, the `Directory.CreateDirectory` for the group temp folder, and the `FileNotFoundException` guard. The surrounding logic stays identical: the `OrdinalIgnoreCase` distinct/contains handling, the Chinese error message, and the capture of sources before merge. Other files need the same swap, and I still need to confirm that `IoPath` and `PlainPath` exist with exactly the semantics the scan versions had. I also need to confirm whether anything else, such as the scan helper process, still refers to the old names before they can go.

Tests should confirm behaviour is unchanged. A selected path that does not exist should still appear in both `InputPaths` and `FailedInputs`, once, regardless of casing. A group temp directory should still be created under the task directory. Long or prefixed paths should round-trip between the I/O and plain forms, so that preview cleanup does not delete the current mask.